In BallSpawner.Start, values read from PlayerPrefs pass through single-use temporaries (level, speed) before landing in ballDamage and spawnDuration. This adds noise without meaning. The setup should read directly while giving exactly the same damage and spawn interval as today.

In Start, `level` holds the "ballLevel" pref (default 1) only to be copied into ballDamage. `speed` holds `speedLevel / 100f` only to be copied into spawnDuration. Neither temporary is used again, so I can assign each value directly. I keep `speedLevel` as a named int. It matches the comment about the level/100 interval, and the `100f` literal keeps the division in floating point. An integer divide would turn the default 10 into 0 seconds, so the f suffix has to stay. The Debug.Log calls read the fields, so their output is unchanged.

The same cleanup applies elsewhere: MainSceneManager repeats `fireSpeedLevel / 10f` through throwaway locals, and ObstacleSpawner has a redundant `.gameObject.transform`. A check should confirm that defaults of 1 damage and 0.1 s still come out, and that a stored fireSpeed of 2 gives 0.02 s.